In the SSH host menu builder, the property patterns that check HostName and User bind the variables h and u, but nothing ever reads them. This is noise that draws unused-variable warnings. Clean it up without changing the menu text users see.

Right now the code builds each SSH menu entry's description with `entry?.HostName is { Length: > 0 } h` and `entry?.User is { Length: > 0 } u`. Both branches then concatenate `entry.HostName` and `entry.User` directly, so `h` and `u` are dead bindings. The compiler or analyzers probably flag them. This is part of a wider tidy-up of MainForm that also renames fields and handlers and drops redundant casts and locals.

I could use the bound variables instead of `entry.HostName` and `entry.User`. Dropping the designators is the smaller change, though, and it keeps the expression identical to the fallback logic. The pattern still tests non-null and non-empty length, so the "pelo ssh config" fallback behaves as before. A test should confirm the menu text is unchanged for three cases: an entry with HostName and User set, an entry with them empty, and a missing entry.